The `IoSafetyType` and `IoDirection` enums carry extra names for the same values. `None` and `Unset` both equal `Unknown`, and `FromSlave`/`ToSlave` equal `In`/`Out`. Code across the alias-device handling mixes these spellings, so readers can reasonably think they mean different things. When a value is printed or serialized by name, which spelling appears is not well defined. Each value should have exactly one name, and every place that checks safety bits or direction should use it. The meaning of every filter and size calculation must stay exactly as it is now.

This class filters `AliasDevice.IOs` and `SafetyAliasDevice.InternalIOs` by masking `SafetyType` against `IoSafetyType.SafetyAny` or `IoSafetyType.ProtocolData` and comparing the result with `IoSafetyType.None`. That pattern repeats in the "has safe inputs/outputs" checks, the word-aligned bit-size calculations, the XML name and declaration paths, and the byte-length sums that do `(sum + 7) >> 3`. Elsewhere the same check compares against `IoSafetyType.Unset`, and the connection code picks a direction with `IoDirection.FromSlave`/`ToSlave`. All of these are aliases: `None` and `Unset` are defined as `Unknown` (0), and `FromSlave`/`ToSlave` as `In`/`Out`.

The aliases are the problem. An enum with several names for one value gives an unspecified name back from `ToString()`. Log output, debugger views and anything that serializes by name can show `None` in one place and `Unknown` in another for the same zero. Readers also have to check the enum definition to learn that "no safety bits" and "unknown" are the same thing. I want one name per value, and `Unknown` and `In`/`Out` are the primary definitions, so those stay.

I could keep the aliases and mark them `[Obsolete]`. That still leaves duplicate names in the enum, so the name-lookup ambiguity stays. Deleting the alias members from both enums is cleaner. The compiler then flags every remaining use, and I can't miss one in this file or in other namespaces. Every replacement is a straight rename to the primary member. No expression changes shape, because the values are identical.

On edge cases, the `ProtocolData` checks read `(SafetyType & ProtocolData) == Unknown`. That means "has no protocol-data bit", which is slightly odd wording, but it is the same zero test as before. An IO whose `SafetyType` is exactly zero is still excluded from the safe sets and still counts as non-protocol for the internal IOs. The comment in the connection code, "PLC target describes data coming from the slave", keeps the intent that the `FromSlave` name used to carry, since `In`/`Out` alone lose that hint. The direction mapping stays Plc → `In`, mappings task → `Out`.

Other files need the same edit. The `IoSafetyType` enum drops `None` and `Unset`, and `IoDirection` drops `FromSlave`/`ToSlave` along with its comment. The function-ID lookup compares against `Unset` and becomes `Unknown`. The `isSafe` check in the SafetyApplicationLanguage code becomes `Unknown` too. After that, the build should report no remaining references. If anything outside the solution binds to these names, for example by parsing enum strings from stored project data, it still needs a look, because "None" or "Unset" strings would no longer parse.

A test should pin down that each `IoSafetyType` and `IoDirection` value maps to exactly one name. Comparing the count of `Enum.GetNames` with the count of distinct values would do it. It should also check that `Enum.GetName` of zero yields `Unknown`. A behavioural test should feed a device with a mix of IOs: zero safety type, `Standard`, SIL bits, protocol-data bits and zero bit size. It should assert that the safe input/output byte lengths, the has-safe-IO flags and the internal-IO selection match the values produced before the rename.